In the energy timer check, the local `refreshTime` holds the energy total after a refill, not a time. The misleading name makes the max-energy clamp hard to read. It should be renamed to say what it holds, with no change in behavior.

When `mEnergyEndTime` is positive, the method works out `addCount`, the number of energy points earned. It then adds that to `currentEnergy` and stores the sum in `refreshTime`. If `maxEnergy` is less than that sum, it cuts `addCount` down to `maxEnergy - currentEnergy`. The name `refreshTime` sits next to `currentTme`, `mEnergyEndTime` and `mServerTime`, all of which really are times. A reader could easily take it for a timestamp and misread the comparison. The comment already explains the clamp with an example where the value reaches 12 against a max of 10.

I'm renaming the local to `refilledEnergy` and updating its one use in the comparison and its mention in the comment. This is cheaper than restructuring the clamp, for example with Math.Min, and it keeps the change purely cosmetic. It is a method-local variable, so nothing else depends on the name. I should still check the rest of the method for any other reference. There is no logic change, so existing behavior tests should pass unchanged. A test worth keeping covers the clamp case where current plus added energy exceeds the max.